Decimal values in the data tables, such as a city-space position offset like "1.5,-2", are read with the device's regional settings. On locales that use a comma as the decimal separator they come out wrong or throw. They should parse the same on every device.

The PosDeviation reader in ExlField_CitySpace splits the cell on ',' and, when it gets exactly two parts, calls float.Parse on each with no format provider. That uses the current culture. The table data is written with '.' as the decimal mark. On a culture where '.' is the group separator, "1.5" probably parses as 15, and on others it may throw. The same bare float.Parse pattern shows up in the other table readers: CitySpaceNew, Building, GuideDetail, MarchAnimation, SeasonReward, CVEquipment, CVData, and the ExlDataExtension helpers. So I'm fixing it everywhere at once rather than only here.

Another option is to set the thread's culture globally. I prefer passing CultureInfo.InvariantCulture to each call, because that keeps the change local and doesn't touch UI formatting. The comment about culture needs updating to match. Behavior otherwise stays the same: a part count other than two still gives Vector3.zero, and non-numeric text still throws. A test should run under a comma-decimal culture and check that "1.5,-2" yields (1.5,-2,0).